The capture code in MyCapture is hard to read. The square crop size is found with redundant float casts around Mathf.Pow. The border drawn on the captured texture uses two local widths named cpsl and cpsl2. Those names do not say which is the outer white band and which is the inner black band, so anyone adjusting the frame has to work it out from the loops. I'd like this section to read clearly at a glance, while producing exactly the same crop size and the same white-then-black frame on the captured image as today.

The capture routine first finds the crop size by stepping i from 6 up to 15. It skips while 2^i is below cpSize. At the first power of two that is not smaller, it sets cpSize to 2^(i-1) and stops. Mathf.Pow takes floats, so the explicit (float) casts on i and on i - 1 add nothing; the int converts implicitly. Dropping them keeps the same call and the same (int) truncation of the result. After the crop, the code paints a white band of width max(1, cpSize/32) around the edges. Inside it, it paints a black band of width max(1, cpSize/128). The locals holding those widths are cpsl and cpsl2, which hide their meaning.

I'll rename them whiteWidth and blackWidth, after the colour each one paints. I considered pulling the four border loops into a helper that takes a colour and an inset, since the white and black passes are nearly the same shape. But the loop bounds differ slightly. The white top and bottom pass starts x at 0, while the black pass starts at whiteWidth. The vertical passes use <= on the upper bound. Folding them together risks shifting a pixel, so I keep the loops as they are and only rename. Every bound has to keep its exact form, including the inclusive `y <= texture.height - whiteWidth` and `y <= texture.height - whiteWidth - blackWidth` comparisons.

Nearby files get the same kind of tidy-up: redundant multiply-by-one and ternaries, and unclear local names. This file needs nothing else. A useful test captures a texture at a few sizes, small enough that the Max(1, …) floor applies and larger. It then checks that the returned texture's size and edge pixel colours match what the code gives now, so the rename is shown to be behaviour-neutral.